The answer-kind view tests build each question's view model by hand and dispose the view after one use, so they never test a question the way the app shows it. Nothing checks that the app refuses an answer it cannot read (empty, or not an integer where one is asked for), that a part answered right is closed when the question is opened again, or that the hint button shows the hint and then the solution. Vector answers typed with the bold i and j keys are not tested either. These paths should be tested through the running app's own navigation, because that is how a student meets them.

Today the answer-kind tests open a question through a static Open that builds a QuestionVM by hand from QuestionVMDU.NewInteraction and a QuestionInteractionVM, with a no-op callback. Answer then makes a fresh QuestionV around that view model on the host thread, runs the steps, clicks Submit, reads the verdict or the message, and disposes the view. Navigation, the page and the window the app really uses are never touched. That skips wiring the app does for a question, so a test can pass here while the page a student sees behaves differently.

The School fixture now runs the app as its start does and exposes a Window. So the class should keep that Window from the fixture, and Open should build only the model Question, with an optional hint on the part. A new Show navigates the window to NavPage.NewQ(q, true) and finds the single QuestionV in the shown tree. Answer becomes Show followed by the steps. The steps keep their small grammar and move into a static Steps that works on a given view. Once the app owns the view, the test must no longer dispose it, because the next navigation replaces the page. Another way would be to keep the hand-built view model and just add more cases. I don't take it, because the point is to go through the app's path, and the formula-input view-model tests that did the same are being cut down to the pure editor anyway.

Going through Show also makes the stored answers part of the test. Opening the same question again reads back what was submitted. That is why the third line of the existing theory, which submits nothing on the same code, still expects "Wrong answer.": the earlier wrong answer is still the current one. I keep that line as it is.

I add a Vector kind: a formula question whose answer is 2\mathbf{i}+3\mathbf{j}, opened through NewѪFaEqualPlusCond. The point is that pressing the i and j keys on the keypad types the bold unit vectors and not the imaginary unit or plain letters. If the keys typed something else, "2 i + 3 j" would not match and the right case would fail, while "3 i + 2 j" still has to come out wrong.

Two new facts. The first uses an integer part with answer 42 and opens the same Question several times. An empty submission must give "Your answer is empty. Please correct and try again." The steps "f0 4 · 5" must give "Your answer has invalid syntax. Please correct and try again." Then 41 is wrong and 42 gives "Right answer after correction." After that, showing the question once more must offer no Submit button, which pins that a part answered right stays closed across reopening. The refused inputs must not count as attempts, or the later verdicts would differ.

The second fact gives the part the hint "Six sevens." and works on a single shown view. It counts the shown SKCanvasView elements, clicks Hint, and expects exactly one more, the hint's rendered text. Then it clicks Solution. After that no Submit, Solution or Hint button may remain, exactly one SolView is shown, and the bold verdict label ends with "Gave up". Each fact takes a new code, so stored answers from other tests can't leak in. The other files move to the shared window too: the keypad view test uses school.Window instead of making its own, and the view-model formula tests drop their question cases.